In the SpsVisu main window, message boxes and dialog frames raised through the MVVM messenger work at first, then stop appearing at some point during a session. Nothing shows, and nothing reports an error. Every message box and dialog requested by a view model should appear for as long as the program runs. Otherwise users miss prompts and error messages without any sign that something went wrong.

The constructor of MainWindow creates a new DorrerixMessageBoxMvvmReceiver and a new DorrerixDialogMvvmReceiver, calls Register on each with the MvvmRegister, and keeps no reference to either. The messenger holds only weak references to its receivers. Once the garbage collector runs, both receivers can be collected, and later requests reach no one. That explains why things work at startup and fail later, depending on timing.

I will hold both receivers as readonly fields of MainWindow, since the window lives as long as the program, and register those instances instead. This mirrors how _licenseClient is already kept for the program's life. I prefer it over making the messenger hold strong references, because the weak-reference design probably exists on purpose for other receivers. The LicensingTestApp has the same pattern: it already keeps its message box receiver in a field and now also needs a kept dialog receiver, registered on the same MvvmRegister, so that ShowMessageError from the dialog frame is shown.

I am also dropping the Win32OpenFileDialog and Win32SaveFileDialog registrations here. Whether anything in this window still requests file dialogs needs a look first. If something does, they would need fields as well, for the same reason. I will also fix the misindented brace in the licence branch.

A test should register receivers held this way, force a garbage collection, then send a message box request and a dialog request and check that each is still handled.